Weapon spawning by sliding works only once per session. After the first slide spawns a weapon, later slides spawn nothing, because the "already spawned" state is never cleared. Separately, on a fresh save with no stored weapon, the default start weapon is recorded by name but never actually equipped. Each new slide should be able to spawn a weapon, and a new player should start with the default weapon equipped.

In OnSlide, a weapon is spawned only while m_isSlideWeaponInit is false, and the flag is then set. By the code's own comment, nothing in this class ever resets it. OnSlideBegin exists but is empty, so the flag stays true after the first slide. The fix I want is to clear the flag in OnSlideBegin, which keeps the limit of one weapon per slide. I could reset it somewhere else instead, such as on slide end or when the weapon is released, but OnSlideBegin is the natural start of a gesture. I should still check whether any other code sets the flag or relies on it staying true.

In the start-up code, m_currWeaponName is assigned setActiveWeaponNameOnStart after the saved-weapon check, whether or not a saved weapon exists. The comment says that assignment makes a later SetWeapon with that name get ignored. So when nothing is saved, the default weapon is never really applied, and a player can't select it afterwards either. I'll drop that assignment and call SetWeapon(setActiveWeaponNameOnStart) only when GetWeaponName returns an empty string. Tests should cover three things. Two slides in a row should each spawn exactly one weapon. With an empty save, the default weapon should be equipped. With a saved weapon, it should win and stay re-selectable.